Several business-layer managers, including the timers report code, reach the shared resource strings through the partial path `LocalizedStrings.SharedStrings`. That path depends on how the `LocalizedStrings` name resolves from each file's namespace and usings, so it is fragile and reads inconsistently next to files that already import the strings namespace. Every place should refer to the shared strings the same way and keep showing exactly the same text: the ongoing label for running registrations, the Unknown text for empty salary codes, the Today label for the current date, and the other report and trip texts.

Right now the timers report builds each registration's time text with a nested conditional. StartDay and EndDay get only the start time. Holiday and Sickness get only the duration. Every other type gets start, stop and duration through `TimeFormat`, and `LocalizedStrings.SharedStrings.Repiort_Ongoing` stands in for the stop time while `CurrentlyRunning` is true. The salary code attribute falls back to `LocalizedStrings.SharedStrings.Unknown` when `FormatSalaryCode` returns an empty string. The date label returns `LocalizedStrings.SharedStrings.Report_Today` when the date is today and `showToday` is set. All three lookups use the same partially qualified form.

That form only works because `LocalizedStrings` happens to resolve to the `NorbeVio.Resource.LocalizedStrings` namespace from inside `NorbeVio.Bll.Managers...`. Other parts of this work reshape the Bll layer. One manager gains a `NorbeVio.Bll.Enums` using and has to alias `TimerType` to the Dal model to stay unambiguous. Once the set of visible names shifts, a partial path like this can probably resolve to the wrong thing or fail outright. Referring to `SharedStrings` directly, with the strings namespace imported, removes that dependency and matches what the travel log manager does once it imports `NorbeVio.Resource.LocalizedStrings`.

I could write the fully qualified `NorbeVio.Resource.LocalizedStrings.SharedStrings` at every call site. That is longer and noisier, and it still differs from files that already import the namespace. An alias would add another local convention. A plain import with short names is the least surprising choice, and I apply it in every file that uses the old form: this report, the trip info builder, the service report labels and status texts, and the purchase order delivery message and default quantity unit. Each of those files needs the `using` for the strings namespace if it lacks one. I still need to check that this report file has it. I also need to check that nothing in the Bll namespaces declares its own `SharedStrings`, because that would shadow the short name.

The member names stay as they are, including the misspelled `Repiort_Ongoing`, because they have to match the resource keys. Renaming one would be a separate change to the resource file. None of the conditional logic changes: the registration-type branches, the empty-string test on the salary code and the `from.Date == DateTime.Now.Date && showToday` check all stay exactly as they are. Only the lookup path differs, so the displayed text should be identical. Beyond the compile, the risk is a file where `SharedStrings` resolves to some other type. The build would catch an ambiguity, but not a wrong type that happens to have matching member names, so the check above matters.

A test should pin down the report output. A running registration of an ordinary type should show the localized ongoing text where the stop time goes. An empty salary code should become the localized Unknown value. Today's date with `showToday` set should produce the Today label, and with it unset should produce the formatted date. Similar checks on the service report status text and the trip mileage unit would confirm those files still read the same resource values.